The SQL mapping loader has two problems. When reading a mapping file fails partway, for example on an `sql` element with no `id` attribute, the file reader is never released, so the file can stay open or locked until garbage collection. The mapping files should always be let go, whether reading succeeds or throws. Separately, when a `select`, `group`, `order` or `normal` block mixes plain text with CDATA, only the last plain-text piece survives and earlier content is lost. The whole block should be kept in document order, as `condition` blocks already are.

Three methods in this class walk the mapping files with a plain `XmlReader` created per file: the one that returns the raw SQL text for an id, the loop that preloads every `sql` element into the cache, and the one that builds a `SqlMapper`. Each calls `reader.Close()` by hand, on the early-return paths and after the read loop. Nothing closes the reader when an exception escapes. Inside the loop, `reader.GetAttribute("id").ToString()` throws a NullReferenceException for any `sql` element without an `id`. Malformed XML makes `Read()` throw too. In either case the reader is abandoned still holding its file.

I'll wrap each reader in a `using` block. That covers every exit from the loop: normal completion, the early `return` from inside the switch, and exceptions. I could write try/finally with `Close()`, but `using` is shorter and puts disposal right beside creation, which matters because the early returns are buried in nested switch cases. I'll leave the existing `Close()` calls in place. Closing and then disposing an `XmlReader` is harmless, and keeping them keeps the change to that one concern. In the first method the reader is a variable declared outside the loop, so I'll use the expression form `using (reader = ...)`. In the other two I'll declare it inside the `using`.

The second problem is in the `SqlMapper` builder's Text case. CDATA handling already appends with `+=` to `SelectFrom`, `Group`, `Order` and `Where`, but the Text case assigns them with `=`. Take a `select` holding some text, then a CDATA section, then more text. The later text wipes out everything collected so far, CDATA included. `sqlCondition.OutSql` already uses `+=` in both cases, so the four section fields are simply inconsistent with it. I'll change those four assignments to `+=`. Appending to a null string in C# just yields the appended text, so the first piece behaves as before.

Some behaviour stays exactly as it is. The Text case is still guarded by a non-empty `bId`, and the CDATA case still is not. The element matching, the `dync` type check, the flag switching between sections and the cache calls stay the same. Indentation shifts because of the new block, but the logic inside is meant to be unchanged. Whitespace between elements comes back as a whitespace node type, not Text, under default reader settings, so appending should not pick up stray formatting. That is probably right, but worth checking against the real mapping files.

Nothing outside this file needs to change for the reader fix. Callers get the same return values and the same exceptions as before; the only difference is that files are released. The `+=` change does alter output for mappings that mix text and CDATA inside a section. I still need to check whether any existing mapping depends on the old overwrite, though that seems unlikely to be intended.

A test should pin down both fixes. First, point the loader at a mapping file containing an `sql` element with no `id`. Call the builder or the text reader, expect it to throw, then confirm the file can be opened for exclusive write or deleted straight away. Second, load a mapping whose `select` has leading text, a CDATA section and trailing text, and assert that `SelectFrom` holds all three pieces in order. A plain CDATA-only mapping should still produce the same `SelectFrom`, `Where`, `Group` and `Order` as before.